In the frame parser for this two-channel charger, the local variable names say the wrong thing. The value read as the input voltage is called `cap`, and the battery capacity is called `voltIn`. The channel 2 variables and comments have the same mix-up, and one field is documented with the wrong unit. Anyone who reads or changes this method, or checks it against the insert column order, is likely to get input voltage and capacity confused. The names and comments should say what each field actually holds. What gets logged must not change.

Right now the method reads a four-hex-digit field at offset 11, divides it by 1000 and stores it in `cap`. It reads the field at offset 29 into `voltIn` with a "// in mV" comment and no scaling. Channel 2 does the same at offsets 75 and 93, into `cap2` (commented "// in mAh") and `voltIn2`. The comment listing the channel 2 offsets calls offset 93 "input". In the balance branch, `voltIn` and `voltIn2` are summed into `voltIn3`. Then `cap`, the summed and per-channel output voltages, the currents, `voltIn3`/`voltIn`/`voltIn2` and the powers go into `tmpDbGraphicData` in that order. The per-channel branches append `cap`, `voltOut`, `curr`, `voltIn`, `power`, `temperature` and so on.

The data itself is right. The names are swapped. The field at 11/75 is divided by 1000 the same way as the output voltage in mV, so it is the input voltage. The field at 29/93 is left unscaled, which fits a raw mAh capacity. It also sits in the fourth value slot, after output voltage and current. The sibling parser uses the same slot for capacity: it appends input voltage, output voltage, output current, then capacity, and notes that capacity comes before power to match the column order. So the SQL columns already receive the right values, but a reader who trusts the names would conclude that voltage lands in a capacity column and the other way round.

I am fixing this by renaming only. `cap`/`cap2` become `inputVoltage`/`inputVoltage2`, `voltIn`/`voltIn2` become `capacity`/`capacity2`, and the balance sum becomes `capacityTotal`. I also correct the unit comments to mV and mAh and change "input at 93" to "capacity at 93". I am deliberately not reordering the appended values or touching the column list. That would look like a fix if someone believed the old names, but it would actually break the mapping. Offsets, scaling and append order all stay exactly as they are. The other parsers are being renamed the same way (`currentVoltage` to `inputVoltage`, the mode-list and mode-byte renames), so the vocabulary should match across devices.

I want to check a few edge cases while renaming. Capacity is never divided by anything, so it stays in mAh while the neighbouring voltages are in volts. I am not adding scaling here, because that would change stored values. The balance branch sums the two channel capacities, and that sum reads naturally under the new name. Its arithmetic and position do not change. Power is still `voltOut * curr` and does not depend on either renamed field, so it is unaffected.

Beyond this method, I should search the file for any other use of `cap`, `cap2`, `voltIn`, `voltIn2` or `voltIn3`. The renames have to be complete or the build fails. The compiler will catch a missed one, but it will not catch a comment that still uses the old wording. It is probably also worth reading the column list that CreateDbMultiInsertStart builds for this device, to confirm that the fourth and seventh-to-ninth slots are really capacity columns. That confirms the new names are accurate and not just another guess.

A test should pin down that the output does not change. For a known frame, it should check that the hex at offset 11 comes out scaled by 1000 in the first value slot. For example, "0FA0" should appear as 4. The raw integer at offset 29 should appear unscaled in the capacity slot. In balance mode, the total, channel 1 and channel 2 capacities should appear in that order after the currents. The test should cover one frame with only channel 1 active and one with only channel 2 active, so both per-channel branches are exercised.